The allarmFile initNew method names its alarm parameter intTicketId, but the value is stored as the file's allarmId. The misleading name invites callers to pass a ticket id. The parameter and its summary should say plainly that it is the alarm's id.

The initNew method in the allarmFile func class takes a long it calls intTicketId. It builds a telegramLib.db.allarmFile with data, allarmId, name and a local DateTime.Now timestamp, then hands it to the add init call. The value is only ever assigned to allarmId. The doc summary already has to explain that intTicketId "is stored as allarmId". The name is probably left over from similar ticket code, and it is the only thing wrong here. Renaming it to incAllarmId keeps the file's inc- prefix for incoming values, as incData does, and matches the field it fills.

This is a rename only. Behaviour, the signature's types and the out parameter stay the same, so a test just needs to confirm that the passed id still ends up in allarmId. C# named arguments could break, so I still need to look for callers using intTicketId: as a named argument. The same cleanup is going through the sibling func files, with names like responseBody and name, guid and client.